The player-session test helper reaches into ServerJobTests for its password and its coach-registration routine. This couples two test classes that should be independent. The session helper should own its own registration, so ServerJobTests can keep these details private.

Right now ServerJobTests exposes Password and the static Register helper as internal. The only reason is that PlayerSession borrows them: LogIn wraps ServerJobTests.Register in a TestApplication and sets the password box from ServerJobTests.Password. That ties the session helper to another test class's internals. Its Register also blocks through Wait, while the session runs frames through PlayerLoop.

PlayerSession is getting its own password constant and its own Register method, which returns the user id or the error. It pumps PlayerLoop.RunFramesUntil with a bound of 500, so settings tests such as the deleted-account one can call it directly. Once nothing outside ServerJobTests uses Password or Register, both can go back to private. The password value "Puck-2024" need not stay identical in both classes, since a session login only uses accounts the session registered itself. The build is the main check: no other file should still reference ServerJobTests.Password or ServerJobTests.Register, which I still need to grep for.